The `_IsNull()` methods on the SDT classes in Jalnora.Security.API.MySQL always return false. Nullable audit fields such as the RoleAppTypePrm creation and update date and user never report null, even when their `_N` flag is set. Each `_IsNull()` should answer from its field's `_N` flag, so callers and any serialization that relies on these methods can tell a null field from a real value.

In the RoleAppTypePrm class, the `_IsNull()` methods for Roleapptypeprmcredate, Roleapptypeprmcreuser, Roleapptypeprmupddate and Roleapptypeprmupduser each return a hard-coded false. The doc comment on the first one admits this and tells readers to check the `_N` flag themselves. The null state is already tracked in the per-field `_N` members, so these methods are simply not consulting it. The same hard-coded false sits in AppEnvironment, AppEnvironment_Language, AppMenuOption_Property, RoleMemRole and SecurityPolicy_Language, so I am fixing them all together rather than one class at a time.

I will make each method return whether its own `_N` equals 1, and rewrite the stale doc comment to match. I am not adding a separate nullable wrapper or a new property. The `_N` flag is already the single source of truth, and the public method names stay the same for existing callers.

Before I finish I want to confirm two things. First, that SetNull and loading from the database really set `_N` to 1. Second, that assigning a value resets it to 0; if it doesn't, a field could keep reporting null after it gets a value. The callers that worked around the old behaviour by reading `_N` directly probably still work. A test should set a field null and see true, then assign a value and see false.